The XmlDrfBuilder "generate" command always names its output files by DRF set name, even when the user asks for another naming style. Running it with -FN:SP should name each Xml Drf set file by scope and program id, for example 3_9000010000000000.xml, so output matches what users and other tools expect.

Build currently asks XmlCatalog.GetFileNameFromProgramID for the output name with a hard-coded XmlDrfFileNameStyle.DrfSetName. Whatever naming style the user picked is therefore ignored, and every file comes out named by DRF set. I intend to pass a configurable OutputFileNameStyle through instead of the constant. That value probably needs to be a property on this builder, set from the -FN option. Its default should stay DrfSetName so existing callers behave as before. The argument parsing for -FN:SP, and its mapping to the scope-and-program style, still needs a look in the command-line code.

The existence check and ShouldRebuid both run on outputFilePath, which is built from the computed name. Switching style therefore makes them look at a different file. Files produced earlier under the old naming will not be seen and will not be cleaned up. A test should run generate with -FN:SP on a single type file with scope 3 and program id 90:00:01:00:00:00:00:00. It should assert exit code 0 and that the only file written is 3_9000010000000000.xml.